The UI manager's show methods are awkward for the new callers being added elsewhere. Opening the purchase-character popup outside a daily offer, or showing the new-items notification when nothing like an egg is the source, makes every caller pass placeholder arguments. The time-out scene also plays the challenge-specific win and lose sounds rather than the general victory and defeat sounds. Callers should be able to leave out the arguments that don't apply, and the time-out scene should play the general sounds.

At present showPurchaseCharacterPanel requires a daily-offer index, and showNewItemsNotification requires a source Transform. Both values are passed straight into the popup's setInfo and show calls. Callers that are not opening from a daily offer or from an egg would have to invent values. I'll give pDailyOfferIndex a default of -1 and pFromEgg a default of null. That keeps every existing call site compiling and behaving the same. It's less churn than adding overloads. I still need to check that purchaseCharacterPopup.setInfo treats -1 as "no offer", and that newItemNotiPanel.show copes with a null Transform, for example by skipping any fly-from-egg animation. I'm inferring both of those rather than knowing them.

showTimeOutScene currently plays SoundsCollection.KEY.challenge_victory or challenge_lose. I'll switch it to KEY.victory and KEY.lose. I need to confirm those keys exist in SoundsCollection and have clips assigned. A test should open both panels without the optional arguments and check that nothing throws. It should also check that a victory and a loss each trigger the expected sound key.